Pressing Default in the game option window resets too much: the Graphics tab's effect and post-processing toggles, frame rate and the other settings it does not show again all revert. It should reset only the game tab and graphic quality. After a reset with music off, the music should properly come back on. The auto-battle potion label sometimes shows one percent below the slider, such as 29 when the slider shows 30.

Most of the fix belongs in SGameOption.SetDefault, which I am narrowing to sound, touch move, minimap, autoQuality and graphic quality. Sound effects then come back on there, and the window restarts the music. In OnDefaultSetting I still copy Option.ScreenUserCNTPercent into m_ScreenUserCNTPercent, because the window's local ratio must match the option. Otherwise OnDestroy probably writes a stale slider value back. The ratio is now the unchanged option value rather than a default, so the comment needs rewording.

The music restart sets IGlobal.SoundAction.m_EnableBGM straight to true. That only flips the flag and probably skips whatever the IsBGM property does when music is switched on, so I will go through IsBGM. Its exact behaviour still needs a look.

The potion label casts m_AutoBattle.value * 100 to int, which truncates. A float slightly under 0.3 therefore gives 29. Mathf.RoundToInt fixes this and keeps the 1 to 100 range check intact; a value of 0 still only logs a warning.

A test should turn effects off on the Graphics tab and the minimap off on the game tab, then press Default. It should check that the minimap is back on and effects stay off, and that the potion text reads 30.